When the report form runs on Mono, checking a node or expanding and collapsing a folder in the report tree is ignored. The dataset's check state and the folder's expansion are never updated in the model, so the tree and the report drift apart. User changes to the tree should be applied on every platform. Changes the controller makes when it builds the nodes should still be left alone.

Both OnTreeViewAfterCheck and OnTreeViewAfterExpandOrCollapse return early when e.Action is TreeViewAction.Unknown. The idea was to skip the events that fire while the controller builds nodes from the model. Mono reports real user expansions with TreeViewAction.Unknown too, so those are dropped and ExpandDirectory never runs. The check handler probably suffers the same way, so I'll treat both alike. The Action value is not reliable across runtimes, so I stop relying on it.

What I can rely on is the node's Tag, a TreeContent holding the model state. When the controller builds a node, its Checked and IsExpanded already match the TreeContent, so the event is a no-op. Comparing the node with its entry tells me whether the change came from the user. For checks, the model is tri-state, so anything other than CheckStatus.Unchecked counts as checked. I also need to confirm that every tree node carries a TreeContent tag, or the cast will throw. A test should check a node and expand a folder through the real control, then assert that the model follows.